In the host scenes, the popup's camera and the HUD camera both take input from every layer. While a popup is up, clicks can still land on HUD or stage objects behind it, and HUD input can reach popup controls. Non-gameplay scenes also have no UI camera besides the popup's, so there is nothing for a popup to take away while it is shown, and those scenes do not behave like real ones. I want the popup to get input only from its own objects, and every scene to have a separate UI camera for everything else.

Right now BuildGameplay and AddPopup register the popup camera with UIManager.AddCamera using a mask of -1, at index 0. In gameplay scenes, the HUD camera from AddHud is registered with -1 too, after the popup's. So both cameras raycast against every layer. The popup probably works by keeping the first UI camera and taking away the others while it is up. That only blocks input behind it if the kept camera cannot see the other objects and the others cannot see the popup. With all masks at -1, neither holds. Outside gameplay the only UI camera is the popup's, so there is also nothing for the popup to take away.

The fix I want is to give the popup its own layer, 8, and build the masks from it. AddPopup moves the popup root and all of its descendants onto that layer. It walks the hierarchy recursively, because the title, content, buttons and their labels, camera and BlackBackground are nested under root. The walk has to run after the last child is created, or a late child would stay on the default layer. The popup camera gets a mask of only that layer, in both places it is registered. The HUD camera gets the inverse mask. I could give the popup camera a narrower mask while leaving the objects on the default layer, but that would not separate anything. A layer is what both masks can split on.

For non-gameplay scenes I add a plain "UICamera" with the inverse mask after the popup's camera, so a popup has a real camera to take away. Tests should check that every object under the popup is on layer 8, that the popup camera's mask is exactly that layer, and that the second UI camera in both kinds of scene excludes it. They should also check that while the popup is up, input does not reach objects behind it.